In the interactive console driver, the game stands still while it waits for the next typed command. A device in the foreground keeps running between the user's touches, so timed things in the game, such as a friend's drink arriving, never happen until some command happens to run frames. The game should keep running in real time while it waits for input in the foreground, and stay still while it is in the background. End of input, `quit`, and the app quitting must still end the session cleanly.

Right now the main loop calls Console.ReadLine directly in its loop condition. Nothing runs between commands, only what RunUntilIdle or an explicit `frames n` drives. So the game clock only moves in bursts after a command. Anything scheduled to arrive later stays frozen while the user is reading the screen or typing. That is not how the app behaves on a device, where the foreground app keeps ticking.

My plan is to move reading onto a background thread that pushes each line into a BlockingCollection and calls CompleteAdding when stdin ends. The main loop then pulls lines through a small helper. In the foreground it does a zero-wait TryTake and runs Engine.Frame whenever nothing is there. In the background it blocks with an infinite wait, since a paused app should not advance. The loop needs to know which state it is in, so the background/foreground branch records it next to its Engine.Pause call. I considered polling Console.KeyAvailable, but that fails when input is redirected or piped, so a reader thread is the more robust choice. The thread is marked IsBackground so a pending ReadLine never keeps the process alive after `quit`. The comment says the clock keeps to the wall clock. That only holds if Engine.Frame paces itself, so I still need to check that it does. If it doesn't, the zero-wait loop would race through game time.

For edge cases, piped input lands in the collection almost at once, and lines are still taken in order. The helper returns null once the collection is completed and empty, or once Engine.HasQuit turns true mid-wait, so the for loop exits either way. Tests should pin down four things. Game time advances while idle in the foreground. It does not advance after `background`. End of input stops the loop. A quit that happens during idle frames ends it too.